A car whose folder name has capital letters, such as "Mod_GT", gets no tyres from the tyre ini files. The server model compares a lower-cased section name with the folder name as written, so the match fails. Separately, the race lap and race time fields never show their validation errors in the view. Tyres should load whatever the folder's case, and these two fields should report errors like the others.

When the model fills the tyre list, it walks the sections of ks_tyres and mod_tyres and compares sec.SectionName.ToLower() with cm.Folder.Name. A comment even admits this only works for a lower-case folder, so "Mod_GT" never matches "[Mod_GT]" and TyresValues stays empty. I will lower both sides in both loops rather than demand lower-case folders, which respects real mod names. The test should create a "Mod_GT" car with a skin, write a ks_tyres section for it, run GameFolder.check and assert that the short names are exactly "SM".

The IDataErrorInfo indexer keys the race-lap and race-time rules as "ccRaceLap" and "ccTimedRaceTime". The view probably binds the property names, so WPF asks for "RaceLap" and "TimedRaceTime" and gets nothing back. I will rename the cases to the property names and update the doc comment. The existing validation test has to ask errors["RaceLap"] instead of the old key, both for the failing case and for the case that passes once TimedRaceTime is set.